Coin and diamond IDs are spelled differently across the codebase, through several enums and ID tables such as KnapsackItemType, KnapsackRewardType, ResourceID and KnapsackType. Code that should mean the same currency can drift apart. Every currency and knapsack reference, including this mall panel's coin and diamond labels, should go through one shared type.

This panel subscribes OnSetNum to KnapsackManager's changeNumEvent and calls it once for coins and once for diamonds at setup. OnSetNum compares the incoming typeId against KnapsackItemType.COIN and KnapsackItemType.DIAMOND to decide which label to refresh. Other panels compare the same kind of event id against different enums. So whether a label updates depends on those enums agreeing numerically, and nothing enforces that.

I'll point both the setup calls and the comparisons at BaseKnapsackType.Coin and BaseKnapsackType.Diamond, the same values the other migrated call sites use. The old enum casts will all be gone once every caller is converted, and then the duplicates can be dropped. A test should fire changeNumEvent with the coin id and then the diamond id, and check that only the matching label changes. It should also check that these values equal what KnapsackManager raises when coins or diamonds change. The emitting side still needs a look to confirm it uses the same ids.